The joins view-model code under DefaultConfig still pulls in namespaces it no longer uses, among them Define, OpeningsVMProvider, OpeningsVMProvider.OpeningsVMProviders and Menu.ElementInstancesConfiguration. These stale imports hide what each file really depends on. They also keep those namespaces looking in use, which gets in the way of moving or retiring them. Each file should import only what it actually references, and it should still build.

This file declares a class in the ViewModel.Joins namespace and imports Define, OpeningsVMProvider, OpeningsVMProvider.OpeningsVMProviders and Menu.ElementInstancesConfiguration. As far as I can tell, nothing left in its body resolves a type through those four. They are probably left over from when the joins view model built opening providers and element-instance menus itself. The same kind of dead imports sits in sibling files across the joins and connections code. I'm cleaning those up alongside this one, and adding small new types, such as the join add/remove interface and the opening-type enum, in the namespaces the code now expects. I'm keeping the other imports here, including L, Common.VM, Util, Opening, the filtering persistence and Prism.Events. They probably still back real references, and I don't want to widen the change.

The risk is an extension method or attribute that an import quietly provides. Removing one of those would not show at a glance, so I'll rely on the compiler rather than judgement. Once all four usings are gone the file has to build cleanly, with no ambiguous-name errors where a type exists in more than one namespace. A successful build of the whole project is the real test. There is no behaviour change to check beyond that.